Load callbacks across the project check AssetItem.AssetStage against inconsistent "loaded" names, such as ASSETSTAGE_LOADED here and others elsewhere. Each caller should test against one agreed completed-load stage, so that loaded clips are picked up reliably and failed loads are still ignored.

In WordData, both the audio finish callback and the later handler that checks the custom type only read AssetObjectDic when AssetStage equals EASSETSTAGE.ASSETSTAGE_LOADED. Other callers test against different names for what should be the same "done" state, and the resources manager is being reworked around one stage value. So these comparisons need to point at that single value, LOAD_DONE. If they don't, they probably either stop compiling or never match, and the audio never gets assigned. I keep the existing guards as they are, including the lowercased Audio2Name lookup, the null check on obj and the type branch. That way a load that never reaches the done stage still falls through without touching the dictionary.

I also have to update the other callers to the same name and check that nothing still refers to the old enum members. A test should load an item and assert that it reaches LOAD_DONE before the callbacks read the clips, and that a failed load leaves them untouched.